The message dialog can't be used yet. Showing the time left, updating the progress bar on each tick, and disposing all throw a "not implemented" exception. Because of that, the dialog can't count down to closing itself or show how far a download has got. It also can't be disposed without crashing. It should show the remaining seconds, follow the file manager's transfer, and clean up its timers and strings when it goes away.

Right now the message dialog routes DisplayTimeRemaining, ReportTimer_Tick and IDisposableEventsDispose through a helper that returns a NotImplementedException, so each of them throws. DisplayTimeRemaining can be simple: put TimeRemaining into TimeLabel and refresh the label so it repaints while other work is running. For the tick, I read the FTP manager pointer stored in the file manager at offset 32. What that field is isn't clear from its form, so I guard both a null fileManager and a null manager. Then I take GetFtpPercentComplete and clamp it between 0 and MessageProgressBar.Maximum before assigning it, because a value out of range makes ProgressBar throw.

For disposal I switch off both SelfDestructTimer and ReportTimer first, so no tick fires while things are being torn down. Next I free the native URL and UpdateFile strings: DestroyString, then delete, skipping any null one. After that I set both fields to null so a second dispose frees nothing twice. Tests should cover a few cases: disposing twice is harmless; a tick with no file manager does nothing; the bar stays within its range; and the label shows the remaining seconds.